Exporting a movie to HTML/video has two related failures. First, a looping background sound is never repeated correctly. The export never learns how long the sound actually is, and the repeat count it computes mixes units. Second, any frame transition with an unknown name or an unrecognised direction makes the export throw when its settings are read, so the export fails instead of carrying on. I want looping sounds to fill the whole movie duration. I also want unusual transitions to degrade to "no transition" or "no movement" rather than crash the export.

Right now AddSound sets soundDuration to Int64.MinValue at the top and never assigns anything else. Callers that plan a loop therefore always see "unknown". On top of that, the branch without a remaining-time value divides mTotalDuration straight by soundDurationMS. The sibling branch multiplies remainingTime by 1000 first, so mTotalDuration is probably in seconds, and the missing factor of 1000 gives a repeat count about a thousand times too small. Both problems have to be fixed together. A correct duration with wrong units is still wrong, and correct units with a sentinel duration are meaningless.

For the duration, I'll measure the converted wav with SoundFile and read DurationInMS. The original source file is the wrong thing to measure. The wav produced by FFMPEG is the file SoX repeats, and resampling to 44.1 kHz stereo could in principle change its length slightly. That means loading it on both exits: the early return when destUrl already exists (a cached conversion from a previous sound or run) and the normal path after FFMPEGProcess.Run. If I set it only after conversion, a reused file would go back to returning the sentinel. The sentinel stays for the earlier returns where no sound is produced. The comment should now say it means "no sound returned", not "never set".

For transitions, ToTransitionJsDict fills only "effect" for unknown names, and it leaves "direction" unset for directions outside the four handled cases. The caller then indexes those keys and gets KeyNotFoundException. I could make the caller use TryGetValue, but I'd rather fix the dictionary at its source. Pre-seeding "direction" and "duration" with empty strings means every caller gets all three keys. The page can treat empty as no transition or no movement. The comments need updating to describe that instead of the throw.

Tests should cover three things. ToTransitionJsDict with an unknown name should return effect "none" with empty direction and duration. A known effect with an odd direction should have an empty direction. AddSound should report the converted wav's length both on first conversion and when the wav already exists. The loop repeat count for a whole-movie duration should match the total length in milliseconds divided by the sound length, rounded up. I'll also check where soundDuration is consumed, to confirm the sentinel is still handled.